The update check has the download location for the update files hard-coded, both for the version file and for the installer. Because of this it can't be pointed at another server without rebuilding. The location should come from the application's configuration instead.

Right now the update routine downloads version.txt with a WebClient from a fixed URL. It compares the result with the current version. If the user accepts, it launches setupZalteNor.exe from the same fixed folder, saves the new version through SaveAppConfig.Save and exits. Both addresses share one base folder. So I read a single appSettings key, UrlActualizaciones, and append each file name to it. That is simpler than two separate keys and keeps the two files together.

The key value has to end with a slash, since I concatenate the file names directly. If the key is missing, the URL collapses to just the file name, which WebClient treats as a local file path, so the download throws unless that file exists in the current directory. That exception probably lands in the existing error handling, which still needs a look. I need to add UrlActualizaciones to App.config, and also make sure ConfigurationManager is in scope in this file.

Tests can then point the key at a local HttpListener. They should pin down three things. A newer version answered No leaves VersionEnsamblado untouched. The same version reports no updates. No server shows the WebException message.